When account funding restrictions mode is on and no account is set, the account control's display property and its ToString throw a NullReferenceException, when they should just give back an empty string. Both should handle a missing account without crashing, so the control can render while unselected.

In the display property getter, when AccountFundingRestrictionsMode is true, the code reads _object.AccountFundingRestrictions before it has checked whether _object is null. The null check happens only later, on the return line, so a missing account crashes with restrictions mode on, while the same state is fine with the mode off. A comment above the return already admits this ordering problem. ToString has the same guard, reaching into _object as soon as the mode is on. The rest of ToString's body is outside the lines I'm working in, so I still need to look at whether anything later in it dereferences _object without a check.

My fix is to add an _object != null condition to the restrictions-mode check in both places. That is smaller than restructuring each method around an early return, and it leaves the existing ternary as the single place that produces the empty string. I'll change the comment to say that an empty string is returned when no account is set. Tests should cover mode on with a null _object (empty string, no exception) and mode on with restrictions present, to check that the suffix still appears.